On newer Android versions, push notifications from the app do not reliably appear, or they show stale content when tapped. Notifications should show up in the app's channel on Android 8 and later. Tapping one should open the main screen with the data from that notification, not an earlier one.

The service builds a PendingIntent for MainActivity with request code 0 and only OneShot. It also builds the notification with the single-argument NotificationCompat.Builder, which attaches no channel. Every notification reuses the same request code and intent target. So Android can hand back an existing PendingIntent whose extras come from an earlier message. Adding UpdateCurrent makes the system replace those extras with the current data bundle. I keep OneShot so a tapped notification can't be fired again. The code already creates a NotificationChannel on newer API levels. A builder with no channel ID gets dropped on Android 8 and later, so I pass MIROTEC_NOTIFICATIONS to the builder.

I still need to confirm that MIROTEC_NOTIFICATIONS is the same ID used when notificationChannel is created. If the two differ, notifications will still fail silently. The two-argument builder is probably also fine on older API levels, where the channel is ignored. A test should send two notifications in a row, tap the older one, and check that MainActivity receives its own extras. It should also check that notifications appear under the channel on Android 8 and later.